On the in-game score frame, adding a second player as a friend fails. Once one player is followed, the frame redraws its follow buttons, and the "+" on the other rows no longer carries that row's player id. Clicking it then sends a follow for the wrong id instead of the player in the row. Every remaining "+" should keep adding the player shown in its row, however many players are followed in turn.

When friends change, the loop over mDatas in ScoreFrame rebuilds column 5 of each row. It shows "+" only for rows that are not the local player and not already a friend, and the rebuild runs on every row either way. But the data it attaches comes from column 1's grid (fracs.data.iValue), not from the row itself. I think addScoreItem first sets column 5 with the player's id, which would explain why the first click works and only clicks after the redraw go wrong. The row's key is already the player's id, and the loop uses it for the isFriend check. So I will pass new GridView.Data(item.Key) in both branches and stop reading column 1 at all. Copying whatever addScoreItem originally stored is another option, but the key is the plain source of truth.

The existing test can't catch this, because it has only one other player and never clicks a button after the redraw. I will add a second wire, "runner", that joins the room and enters the scene with "scorer". The player count becomes 3, and after following "scorer" the test presses the "+" in the "runner" row and waits until Me.isFriend(w2.Id) is true. That pins down that the button still carries the right id after the redraw.